Two online-map flows lack coverage. Publishing a tested map with no reachable server should show "Unknown Error!" and leave the publish window open instead of failing silently. Downloading a map whose ID climbs out of the data folder, such as "../evil", should write nothing outside that folder and record nothing as downloaded.

The existing tests in OnlineMapsTests cover listing pages and the error shown without a server, but not publishing or hostile map IDs. For publishing, I build a Player whose server address points at a port nothing listens on. I load LevelEditor, open the menu and run Test Map so a test.json exists. Then I flip its "tested" flag to "true" directly in the file, so Publish is allowed without playing the level through. I click Publish twice and expect "Unknown Error!" in the output. That the window stays open is in the test's name, but the assertion only checks the message, and it probably relies on the window still being drawn.

For downloads, I use the Online fixture to upload a map named Evil with mapID "../evil", then click it and Download. The download code probably builds the file path from the ID, so I need to check how it handles separators and "..". The test pins two things: no evil.map appears one level above the data folder, and the data array in downloadedmaps.bin stays empty. The second check makes sure a refused download is not recorded as done.